An operation's "Static" property reports the opposite of what it should. A newly created instance operation shows Static as "1". Setting Static to "1" makes the operation an instance method, so the generated code never contains a `static` method. Static must read and write correctly.

Today the "Static" case in the getter converts SciProperty.INSTANCE straight to a string with Bool2Str. The setter stores Str2Bool(sType) into INSTANCE. The comment even says Static is read from and written to the INSTANCE flag. But INSTANCE means "not static", so the value is inverted in both directions. A fresh operation is an instance one, and it therefore reports Static as "1". The fix is to negate the value on the way out and on the way in. I'll also correct the comment to say Static is the opposite of INSTANCE. I'm not changing how INSTANCE itself is stored, because other code probably relies on that flag's meaning. Flipping it would spread the change well beyond this performer.

A test should create an operation and expect Static to be "0". It should then set Static to "1", read back "1", and check that the generated unit contains "public static void Operation_1()". That last check proves the flag round-trips and also drives code generation. I still need to look at whether other performers map Static the same way.